In the sales contract integration search screen, the result grid's row creator is written as a bare lambda assigned straight to its delegate type. We want it to construct its MVCViewGridRowCreator explicitly, as the rest of the code is meant to. The grid's rows must render and behave exactly as they do now.

Right now rowCreator is declared as MVCViewGridRowCreator<SalesContractIntegrationSearchQueryResultSetModelValueNode>. It is assigned a lambda over (rowIdxResultList, item) and relies on the compiler's implicit conversion to the delegate. The body copies the grid's visibility wrapper into each row, so rows hide with the grid in advanced search mode. It fills the cells, adds stateSpan to contractStateColumn and returns the row. Nothing is wrong with what it produces. The need is only that the delegate be built with an explicit new MVCViewGridRowCreator<...>(...) instead of the implicit form, probably to match how delegates are created elsewhere.

I keep the declared type and keep the lambda body and its captures untouched. I only wrap the lambda in the constructor call and close it with a parenthesis after the brace. I don't switch to var or to a named method, because that would change more than the form. Other row creators in the project may still use the implicit form, which needs a look. A test should confirm the grid still renders the same rows, with the state cell, and that rows still hide with the grid in advanced search mode.